Script steps that read numbers from text fail or give wrong values when the device's locale uses a comma as the decimal separator. Keyframe times and coordinates such as "0.5" should parse the same way on every device, whatever the regional settings.

In scriptanimate, each keyframe string is split on commas, and float.Parse reads the time offset and the three Vector3 components. float.Parse with no culture uses the current thread culture. On a German or French device "1.5" either throws a FormatException or is read as a different number. The decimal separator can't be a comma anyway, because commas already separate the fields, so the script text always uses a dot. The fix is to pass CultureInfo.InvariantCulture on every parse. I prefer this to changing the thread's CurrentCulture globally, which would also change how the UI formats text.

The same bare float.Parse pattern turns up in scriptindicator, scriptimagelabel, scriptaddmesh and scriptaddshape for offsets, facings, scales and colours. Those need the same treatment, and other steps probably do too. A test should set the thread culture to de-DE and check that the keyframe "0.5,1.25,2,3" parses to a time of 0.5 and the vector (1.25, 2, 3).